The zone lists do not show which project each zone belongs to; zones from different projects appear as one flat list. Zones should appear under a heading for their project, on the server list and on the zone picker used when reporting an exception, so surveyors can tell projects apart.

The UI tests drive the phone by tapping numbered elements, so J37_ExceptionReportSendsAChosenZoneOfTheDatabase hard-codes positions. Today it taps 11 for Z1001 and 16 for 确定 on the server list. Later, after "long 4" and "tap 2", it taps 3 to send without a zone, taps 2 to choose a zone and taps 3 again to send. Once project headings are rendered as their own elements, every zone after a heading moves down. On the server list a P1001 heading now comes first, so Z1001 moves from 11 to 13 and 确定 moves from 16 to 18. In the zone picker, one heading probably comes before the zone, so the zone moves from 2 to 3 and the send button moves from 3 to 4.

I will only change the indices and leave the test's steps and assertions alone. The test should still check that the "请选择台区！" toast appears before a zone is picked. It should also check that "上报成功" and SettingPage show up after the final "tap 4". Harness.After has to use that same tap. Otherwise it would match an earlier "tap 4" and read the wrong part of the output.